The `TipoDocumento` enum member names are spelled inconsistently: `Cte`, `Mdfe`, `NF_e`, `NFS_e`, `MANIFESTO` and `ManifestoEletronicodeDocumentosFiscais`. Give them uniform, conventional names (CTe, MDFe, NFe, NFSe, Manifesto) and update every caller so the code keeps building and behaves exactly as before.

This method generates QR codes after lot processing. It checks whether `this.TipoDocumento` is `TipoDocumento.Cte` or `TipoDocumento.Mdfe`, and only for those it builds a `GerarQRCode` and calls `GerarQRCodeLote`, passing the enum cast to int. The enum members are being renamed to `CTe` and `MDFe`, so the old names will no longer compile here. The fix is to switch this comparison to the new names and change nothing else. Behaviour depends on the numeric values staying put, since `(int) this.TipoDocumento` reaches `GerarQRCodeLote` and probably ends up persisted. I still need to check that the rename keeps the same underlying values.

I prefer renaming every use to keeping obsolete aliases, because aliases would keep the inconsistency alive. The same rename has to reach the cancellation switch, the CTe and NFe service constructors, the NFSe code and the PEF mapping. Any code that parses the enum by name probably breaks too; `EnumValueOf` is one place to check. A test should confirm that CT-e and MDF-e still trigger QR generation and NF-e does not.